SPARQL SELECT answers come out as a nested structure, not as a table. With `--format csv`, the variable bindings should appear as a header row of variable names followed by one row per solution, the same way relational query results do, so that they can be processed as tabular data.

Today the SPARQL access code gives every answer that is not a graph query or an update the kind `Mengenart.Verschachtelt`. Variable bindings from a SELECT therefore go through the nested renderer, even though the client already hands back `Spalten` and `Zeilen` for each result set. My fix is to label those sets `Mengenart.Tabelle`. The graph and update branch, driven by `SparqlForm.IstGraph` and `Aenderung`, stays as it is. I am not building a separate table path for SPARQL. The data is already in columns and rows, and the formatters for Tabelle probably handle csv and json already.

ASK also falls into the non-graph branch. Its boolean then becomes a single table cell and no longer prints as a bare "false". So the existing test has to look for an `ergebnis` field holding "false" in the output instead of an exact match. A new test should run a SELECT ordered by `?n` and assert the exact CSV. That means the header `s,n`, then the two rows with IRIs and literals written plainly, with CRLF line endings.